The grab-limit-up view model is out of step with the rest of its partial class. On close it calls stop, timer-cleanup and save methods under names that no longer match the other parts. The default entrust handicap refers to an enum member name that the handicap enum probably no longer has. The view should build again and keep its behaviour on close. Also, the "select all" boxes for the personal watch list and the blocked list currently change only some rows. Users expect them to check or uncheck every row in the list.

In its current form, the IsCustomSelectedAll setter runs a callback through SetValue. That callback loops over whatever SelectCustomMonitorInfo returns and sets IsSelected on each item. Rows outside that selection keep their old state, and the comment says so. IsForbidCodeSelectedAll does the same thing through SelectForbidCodeInfo. OnClosed calls StopMonitor, DisposeTimers, UnsubscribeQuote, SaveCustomCodes and then base.OnClosed. The default parameters read EntrustHandicap with Handicap.Bid5 as the fallback.

The other partial files of GrabLimitUpViewModel now use readable names: _monitorTimer, _refreshTimer, _withdrawTimer, _snapshotDict, _monitorInfoDict and _parameter. Some of the initialisation handlers are being moved out of one of them. This file still calls members by names that, as far as I can tell, the rest of the class no longer offers. The work is therefore mostly to align call sites. The stop goes to Stop, the timer teardown to UnInitTimer, and the save on close to SaveGrabLimitUpWhitelist. The handicap default becomes Handicap.BidPrice5. I should confirm each of these targets exists with the same meaning as before. Stop must really halt monitoring, UnInitTimer must dispose the timers, and SaveGrabLimitUpWhitelist must persist the same personal list that SaveCustomCodes wrote. BidPrice5 must be the fifth bid price that Bid5 stood for, so the stored config default does not change.

The order in OnClosed stays the same. Monitoring stops first, then the timers are released and quotes unsubscribed, and the save runs before base.OnClosed. I keep that order because the comments explain why. No timer tick or snapshot should arrive while state is being torn down.

For select-all, I could keep the loop and swap SelectCustomMonitorInfo for the full CustomMonitorInfos collection. The class, though, probably already has select-all handlers tied to the entrust commands: AddEntrustCommand_OnSelectAll and ForbidCodeEntrustCommand_OnSelectAll. Routing the setters through them keeps a single place that decides what "select all" means for each grid. A second loop could drift from it. The cost is that I need to check what those handlers do. They should touch every row and not reuse the filtered selection. They also should not set IsCustomSelectedAll or IsForbidCodeSelectedAll back, because that could re-enter the setter. I pass this and the bool value, so their signatures have to accept a sender plus a bool.

There are edge cases. An empty list should be a no-op. Rows hidden by a market filter will now change along with visible ones, which is the intended change. When a single row is unchecked by hand, the header checkbox may not update; that stays as it is.

A test should do three things. First, fill both lists with rows that a filter would exclude, toggle each select-all, and assert that every row's IsSelected follows. Second, close the view and check that monitoring stopped, the timers were released and the whitelist was saved once. Third, check that a missing config entry produces a fifth-bid-price handicap.